The inventory list page wires its grid, dropdown, date-range picker, list box, search box and button events through EventCallback.Factory.Create. Every handler is wrapped in an explicit delegate cast that repeats the handler's signature, such as Action, Action<MouseEventArgs> or Func<MouseEventArgs, Task>. This makes the render code hard to read, and any change to a handler's signature means editing the cast as well. The casts should go so each handler is passed directly. Every event must still reach the same handler, and asynchronous handlers must still be awaited.

Right now the render methods on this page build everything by hand with the RenderTreeBuilder. Each event hookup passes the receiver and a handler to EventCallback.Factory.Create, and each handler is first cast to a delegate type. The New and Create Item buttons cast newEntity to Action. The grid events cast SortEvent, onComplete, TriggerOpenB, RowSel and RowDeSel to Action of their argument type, cast DataBoundHandler and Created to Action, and cast setColumnOrder to Func<Task>. The same pattern appears on the export, filter and batch dropdowns, the date range picker, the search box, the list box and the View links. The casts add nothing the compiler cannot work out. They only make the lines long and tie each call site to the handler's exact shape. Sibling pages in the inventory area are getting the same cleanup.

The factory has overloads for Action, Action<T>, Func<Task> and Func<T, Task>. A method group converts only to a delegate whose return type matches. Because of that, a void method like newEntity or searchEntity can only bind to the Action or Action<T> overload. setColumnOrder and OnDropDownButtonOpen, which return Task, can only bind to the Func overloads. Dropping the casts on method groups should therefore choose the same overload as today. If any of these names turns out to be overloaded in a way that makes the call ambiguous, the compiler will stop me, which is the failure I want.

The lambdas need more care. For the two View handlers, args => EditClicked(...) was cast to Func<MouseEventArgs, Task>. Without the cast, C# prefers the Func<T, Task> overload over Action<T> because the lambda body yields a Task. So EditClicked is still awaited and nothing changes. The list box handlers are the real risk: () => listBoxCreated() and () => listBoxRender() were cast to Action. If either method returns Task, the old cast threw the task away. Without the cast, the lambda would bind to Func<Task>, and the callback would start awaiting it. That could change timing or let an exception surface that used to be dropped. I need to check both return types before I remove those casts. If they return Task, I decide on purpose whether awaiting is what we want.

I considered a lighter option: replacing the casts with named local delegates, or moving these bindings into Razor markup where the compiler infers them anyway. The first only moves the noise around. The second is a rewrite of a large hand-built render tree and far beyond a readability fix. Passing the handler directly is the smallest change that makes the intent clear.

Nothing else on the page should move. The sequence numbers, parameter names, CSS classes, Disabled bindings and component reference captures all stay exactly as they are, so the render tree diffing sees the same structure. The searchName two-way binding already used an uncast lambda and is untouched. The comments about OnLoad running setColumnOrder asynchronously, and about mouse-down and mouse-up on list items, still hold.

The build is the main check, since a wrong overload or an ambiguity fails to compile. Beyond that, a component test should render the page and trigger the events that matter. Clicking New should call newEntity. A mouse-up on a View link should run EditClicked for that row's stock and finish before the callback re-renders. Grid load should run setColumnOrder to completion. Opening the filter dropdown should await OnDropDownButtonOpen. If the list box lambdas turn out to bind differently, a test should pin down the behaviour we choose there.